The helpers in the internal static class GoFamily can only be called as static utilities, passing the GameObject as an argument. Callers on a GameObject cannot write gameObject.GetComponentsInFamily<T>() and must spell out the class name every time. Other files also import namespaces they no longer need. I want these family lookups to be callable directly on any GameObject, in the same way as Unity's own GetComponent methods, with no change to what they return.

GoFamily is an internal static class. Its helpers each take a GameObject goAncestor. GetFamilyOfGameObjects builds a list that starts with the ancestor and walks the hierarchy below it. GetComponentsInFamily<T> collects components of type T across that family. GetComponentInFamily<T> returns the first one it finds. GetScriptInFamily<T> and GetScriptsInFamily<T> scan MonoBehaviours and match them against a class or interface type T. All of them work, but only as static calls, so every call site reads GoFamily.GetComponentsInFamily<Foo>(go) and not go.GetComponentsInFamily<Foo>().

The class is already static and top-level, which is what C# requires for extension methods. The smallest fix is to mark the first parameter of each of the five methods with this. Existing static-style calls still compile, including the internal ones that pass goAncestor explicitly, so nothing else in the class has to change. The bodies stay the same, and so does behaviour. I prefer this to adding wrapper methods, which would double the surface for no gain. One thing to check: if the class is nested or generic it cannot hold extensions. Its declaration looks top-level, but I should confirm. It is also internal, so the extensions are only visible inside this assembly. I also need to check for name clashes with any other extension on GameObject that has the same signatures.

Some files carry using directives for WelroRa.Extensions or SimpleJSON that they probably no longer need, and I'll drop them. I'll search those files first, because they may use those namespaces for something else. A test should show that go.GetComponentsInFamily<T>() returns the same list as the static call, with the ancestor included, and that GetScriptInFamily returns null when nothing matches.